In CGameScreen, some local variable names say the wrong thing. In SetColorScheme the FUIPlane taken from the icon is called a "material". In the letter-grid layout, the variable holding the number of words on the first row is named rowTwoCount, and the second row's count is named rowTwoLength. That makes the two-row split easy to misread and easy to break. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

In SetColorScheme I fetch the FUIPlane component from _Icon, set its _Color to scheme._Icon and call CreateMesh. The local is named iconMaterial, but it is a plane component, not a material, so I rename it iconPlane. In the grid layout, the first value is words.Length - 1 and is passed as the length of subWords1, taken from index 0. That makes it the first row's word count, yet it is called rowTwoCount. The real second-row count, 1 and later words.Length minus the first count, is called rowTwoLength. That naming error is the source of the confusion: anyone reading subWords2 = words.SubArray(rowTwoCount, rowTwoLength) would think the second row starts at its own count.

I rename the pair to rowOneCount and rowTwoCount, so the offset for subWords2 reads as "after row one" and its length as "row two's count". A more structural change is tempting, such as folding the two similar split-and-SubArray sequences into a helper. I am keeping this to a rename so the change stays easy to review and cannot affect behaviour.

The reuse of a name is the edge case. The old rowTwoCount becomes rowOneCount, and the name rowTwoCount now means what rowTwoLength meant. Every use in both the 10-column branch and the 14-column fallback after GetRowWordCount has to switch together, or the arguments to SubArray would silently swap. All of these are locals, so nothing outside the method changes. A test, if one exists, should check that both branches still put the same words in each row: all but the last word on row one with 10 columns, and the GetRowWordCount split with 14.